Several enums carry duplicate alias members that point at the canonical ones. Examples are the VARKIND_* and eValueKind_* names on eVariableKind, DS_TYPE_UNKNOWN and eDSMap on eDSType, and ViewType_Normal on eViewType. Code mixes the two spellings freely, which makes searching and reading harder and keeps redundant names alive. The wanted result is that these aliases are gone and every caller, including the debugger view-type logic, uses only the canonical member names. Behaviour must stay exactly the same.

In this file the debugger logic decides whether a variable can be viewed as something other than a real. It does this by switching on the model's VarType and accepting VARKIND_SCALAR, VARKIND_REAL and VARKIND_INT64. It treats VARKIND_INSTANCE as viewable as real unless a fixed view type is set. It skips menu entries whose ToDSType() result is DS_TYPE_UNKNOWN. Each of those names is only an alias: VARKIND_SCALAR equals Int32, VARKIND_REAL equals Real, VARKIND_INT64 equals Int64, VARKIND_INSTANCE equals InstanceID, and DS_TYPE_UNKNOWN equals eNone. Once the aliases are dropped from eVariableKind and eDSType, this file stops compiling. So I switch it to Int32, Real, Int64, InstanceID and eNone. The underlying values are identical, so the switch cases, the instance short-circuit and the unknown-DS skip behave as before.

I could keep the aliases and mark them obsolete, but that only postpones the cleanup and leaves two spellings in circulation. Removing them outright makes the compiler find every remaining use. That means other callers need the same treatment, such as the watch and tooltip gadgets that use VARKIND_STRUCT, VARKIND_DUMMY, eValueKind_Object and ViewType_Normal, and the DS structure manager that indexes with eDSMap. A cheap check is that the project builds with no alias names left. The existing debugger tests covering view-type fallback for int, real, int64 and instance variables should pass unchanged.